Calling the CloseProgress wrapper with a null LowestLevel breaks. The field-based overload dereferences the omitted field after invoking the script. The nullable short overload then tries to turn a null field back into a short. Omitting the optional argument should work, and a null the caller passes should stay null.

There are two Invoke overloads. The nullable-short one maps a null short? to a null Field<short> so the script sees the argument as omitted. It then calls the field-based overload, and after that it casts the field back with (short)LowestLevelLocal. The field overload runs WrappedScript.Invoke(args) and then reads LowestLevel.IsAnchored to decide whether to copy args[1].Value back. When LowestLevel is null, that read throws. Even if it didn't, the cast back to short in the outer overload would fail on a null field. The comment there also says outright that a caller's null gets overwritten.

I'll guard the copy-back with a null check, so an omitted field is simply skipped. In the nullable overload I'll map a null field back to a null short? rather than casting. Anchored fields keep their current behaviour and don't need the copy.

Tests should cover three cases. With null passed, both overloads complete and the result stays null. With a value passed on an unanchored field, it still receives the script's result. An anchored field is left alone.